When I pick a route that already has saved patrol plans, the plan tree lists each plan but none of its checkpoints or assigned inspectors. The spots only appear right after a plan is saved in the same session. Coming back to the route later, or picking another node and returning, shows empty plans. That makes it look as if the spot schedule was lost. Choosing a route should always show each stored plan with its spots and the inspector for each spot, and no error dialogs.

The route screen has two paths that fill the plan tree. The plan-loading routine reads the plans for the route into Plans inside a try/catch, then enables buttonX26 if there is at least one shift and one node in advTree3. It never loads the child spots. The per-plan LoadSpotPlan(PlanID, routeID, GrpName) calls sit only in the save handler, right after it calls LoadPlan(routeID). So spots appear just after saving. Picking the route through advTree1_NodeClick only goes through the plan loader, which is probably why stored plans come back without children.

The fix is to move the spot loading into the loader itself: after the try/catch, loop over Plans and call LoadSpotPlan with the plan's ID, RouteID and GrpName. Every caller then gets complete plans. I also take the loop out of the save handler. It already calls LoadPlan, so leaving the loop there would load each plan's spots twice. Copying the loop into the node-click handler would instead leave two places to keep in sync.

The test should seed a route with two route settings, a user, one plan and two PlanSpot rows that point to that user as inspector. It opens Routes, picks route 1, sets dateTimeInput4 and dateTimeInput5 so the plan's dates fall in range, picks node 3, then picks route 1 again. It checks that advTree2 holds exactly one node, "Morning", whose two children read Gate and Hall, each with Bob in cell 5. It also checks that no message boxes were shown. Whether the date inputs really filter plans still needs a look, but setting them keeps the test independent of today's date.